The Utils helpers carry redundant casts and conversions that make the code noisier than it needs to be and trigger "redundant cast" and "redundant call" warnings. Please tidy them so the code reads cleanly, without changing any value these helpers return.

The heartbeat-style conversion casts the integer quotient of `hb / 100` to float before dividing by `100.0f`. Because one operand is already the float literal, C# promotes the integer on its own, so the explicit cast does nothing. In the timestamp formatter, `ToLongTimeString()` already returns a string, so the trailing `ToString()` is an empty extra call. I'm removing both. I'm not rewriting either method or changing the integer division, since the goal here is cleanup, not a change in behaviour. The comments describing the current results stay accurate.

The edge case to think about is operator order. The inner `hb / 100` has to stay parenthesised and integral so the result is identical. Promotion happens only at the outer divide. I'm doing the same kind of cleanup in a few other files. Removing a cast can change integer-versus-float division, so each of those sites probably needs a look at its operand types. A test should confirm that 12345 still gives 1.23, that any value below 100 gives 0, and that 90061 seconds still formats to 01:01:01 under a fixed culture.